Many tests repeat the same offline start-up ritual: start without a server, wait for the failed sign-in message box, cancel it, pick offline play, and wait for the out-game scene. I want one shared way to do this on the game run, so these tests stay short and the sequence is fixed in one place.

Today each offline test, including this My Songs check after `run.Stop()`, calls `run.Start(online: false)` and then does the same steps itself. It waits for `TsUIMessageBoxManager`, calls `OnUIEventCancel`, calls `OnUIEventPlay_Offline` on `TsUISelectModeManagerSGT`, and asserts it reaches `eScene.OutGame`. The copies drift. StartTests also waits for `eScene.SelectMode` before the message box. If the offline flow changes, every copy has to be edited by hand. I'll put one method on `GameRun`, next to `Start`, that runs these steps with the same asserts and returns the run so it can be chained. It uses `Find` and `RunUntil` from inside the class. A free helper in each test class would still leave copies.

I'll drop StartTests' extra SelectMode wait. The message-box wait probably covers it, but that needs a check. Then I'll replace each copy in CoreTests, SignInTests, MainMenuTests, StartTests and here. StoreTests' offline test repeats the store flow that SignInTests already drives offline, so I can probably delete it. The tests should still pass as before. StartTests' check of `SGT.Global.UseOfflineMode` confirms the helper really ends in offline mode.